When the public-holiday state ("Staat") is switched away from Germany, the holiday text fields on the calendar stay visible, because the check looks at the previously stored state rather than the newly chosen one. The holiday list lookup also returns entries for non-German states even though only German holidays exist. Switching the state should hide and reset those fields right away, and non-German states should yield no holidays.

In the loop over ArrayTexts, the condition that collapses free-day text fields and resets them to "Hier Text einfügen" compares m_DateControl.m_strPublicHolidaysStaat with "Deutschland". As the existing comment says, that member still holds the state stored before the change, and SetPublicHolidays updates it only while the checkbox is on. So choosing a new state tests the old one: leaving Germany keeps the fields, and the check lags one selection behind. I'll read the new state from ComboFeiertageStaat.SelectedItem instead of trying to update the stored field earlier. Updating it earlier would change what SetPublicHolidays sees and how the checkbox-off path behaves. SelectedItem could be null if nothing is selected. I probably need to check how this handler is reached before relying on it.

In the holiday lookup, the list is German-only, so for any other stored state I return strHolidays early, which is presumably still empty at that point, before the country is copied from ComboFeiertageLaender. That guard reads m_strPublicHolidaysStaat, not the combo, so callers need to have updated it first. A test should pin down three things. Switching to a non-German state collapses and resets visible free-day fields. Switching to Germany leaves them alone. The lookup returns an empty list for a non-German state.